The power manager's suspend/resume notifications have lifetime problems. Stop releases the callback delegate before unregistering it, so Windows can call a delegate that no longer exists. A failed Start leaves the delegate pinned and handled. Stopping must be safe at any point, and a failed Start must leave things ready for a clean retry.

Right now Stop frees delegateHandle_ and nulls nativeCallback_ first, and only then calls PowerUnregisterSuspendResumeNotification on registrationHandle_. Between those steps the registration is still live. If a suspend or resume notification arrives in that gap, native code calls into a delegate that may already have been collected. The fix is to move the unregistration to the front, then release the handle and the callback. Each step keeps its own guard, so calling Stop before Start, or calling it twice, still does nothing. Resetting registrationHandle_ to IntPtr.Zero stays as it is so that Start can register again.

In Start, when registration does not return ERROR_SUCCESS, delegateHandle_ stays allocated. A retry would then allocate a second handle and leak the first. I free it on failure, after the recipient memory has been released.

A test should show that a failed Start followed by a retry works. It should also show that Stop unregisters before it releases the delegate.